The doc comments on MaterialsTests refer to the materials page by an internal code, "M22". Someone reading the tests without that numbering cannot tell what is covered. The comments should describe the feature in plain words, so the tests explain themselves.

Two doc comments in MaterialsTests name the materials page as "M22". The class summary says "M22 on a project of its own", and the test summary starts with "M22 on the user's path". That tag probably comes from an internal requirement or screen numbering that a reader of the tests may not know. The class already carries the collection name "Start and main window: materials", so the plain name is easy to use. I replace the tag with "The materials page" in the class summary. In the test summary I just drop it, because the same sentence already says "the materials page of a valve sized and saved".

Nothing else changes. The collection attribute, the fixture, the constructor and the test body stay as they are. This is comment-only, so no test behaviour changes and no new test is needed. Other test files probably carry similar tags, and I will check them so the wording stays consistent.